Opening the sort form and closing it without touching anything still brings up a prompt to save the settings whenever a GEDCOM has just been read. Closing an unchanged form should never ask to save, the same as after loading a settings file.

In the form's load routine, TransMaskGssdData(MskOldS) captures the "original" mask state right after the settings file is picked. Only after that, when boReadGed is set, does Build_a1TagsXGn run and merge the tags found in the GEDCOM into the form. The snapshot therefore misses those tags. When the form closes, its current state probably differs from MskOldS, and the user is asked to save changes they never made. The comment I'm writing says GssdLade takes its snapshot after the merge, and that ordering is what I want to copy here.

I'll move the snapshot below the boReadGed block so it is taken once the merge is done, whether or not a GEDCOM was read. boLoadFrm and boInit are still cleared before the merge, which is the current order, so I leave them alone. A test should load a GEDCOM with tags that are not yet in the settings, open the form, and close it without edits, then check that no save prompt appears.